In the snapshot list's delete mode, clicking an already-selected snapshot sometimes fails to deselect it. Also, after the list is refreshed, the page indicator and the displayed page can disagree. Selection toggling should be reliable, and the page indicator should match the list it refreshes.

When delete mode is on, the click handler checks membership in _selectedInfos by Name with Exists. It then calls Remove(info), which matches by reference or by the type's Equals. If the info object passed in is a different instance with the same Name, for example after GetAllInfos or GetFileInfos rebuild the list, Exists returns true but Remove finds nothing. The item stays selected, and later clicks never toggle it off. Removing by the same predicate, RemoveAll with a Name match, makes the check and the removal consistent. It also clears any duplicates that built up earlier. A test should select an item, refresh, then click an equal-named new instance and expect it to be deselected, with the select-all state updated.

In the refresh path, _pnlList.UpdateCurrentPage runs before pageIndicator.TotalPageNo is set from _pnlList.TotalPageCount. The page update probably relies on the indicator's page bounds, so it may clamp against a stale total. I set TotalPageNo first and then update the page. I still need to check how the indicator and the panel interact when the item count shrinks.